The shootout (GWS) statistics come out wrong. When the code picks the shootout goals to work out the deciding score, it filters actions by the enum values Endgame and Penalty. Those values do not match the shootout-goal actions that are cast to ActionSSGFor and ActionSPGFor. As a result those goals are never counted, or the cast yields null. The wanted outcome is that shootout goals are recognised correctly.

Right now the GWS calculation gathers three candidate goal lists: regular goals of type G cast to ActionGoalFor, plus two more lists cast to ActionSSGFor and ActionSPGFor. The second and third lists are filtered on ActionType.Endgame and ActionType.Penalty. Those enum values don't match the classes the code casts to. Any action that passes the filter but is not of the cast type turns into null through "as". OrderByDescending then reads x.Opposite.GoalsFor on that null, and it throws. Real SSG and SPG actions are skipped altogether, so listCount can miss them. The fix is to filter on ActionType.SSG and ActionType.SPG, which match the cast types.

I'm keeping the "as" casts and not switching to OfType<>. The comment above says the casts assume the type filter matches, so fixing the filter is the smaller change. The same mix-up of enum names appears in other places, such as the possession, shot counting and GWS-flag properties, and I'm correcting those alongside. A test should feed in a shootout containing SSG and SPG goals and check the resulting score. It should also check that a plain penalty action no longer crashes this path.